The mouse-handling tests for the virtual hoster each repeat the same setup: create a fresh hoster, create a 20×20 test control at (10, 10) and attach it to that hoster. Every simulated mouse call also has to pass the hoster along. This makes the tests long and hides what each one checks behind boilerplate. I want the repeated setup and hoster-passing cleaned up so each test shows only the events it sends and the outcomes it asserts. Every test must keep its current behaviour and assertions, including getting its own fresh hoster.

Right now every test in this group starts with `new WinFormsVirtualHoster()`. Four of them then build a `TestControl` with `new Rectangle(10, 10, 20, 20)` and set its `HostOwner` to that hoster. The static `Mouse` helper takes the hoster as its first argument and calls `TestUtil.Call` with a left-button `MouseEventArgs` at the given point. So every event line repeats the hoster, and every test starts with three lines of setup that say nothing about the behaviour under test. The click, double-click, release-outside and enter/leave cases differ only in the events they send and what they assert, and that is hard to see.

I plan to make the hoster a readonly instance field initialised inline. xUnit builds a new instance of the test class for each `[Fact]`, so every test still gets its own hoster and no test can leak registered children or click state into another. That replaces a local variable in each test. Once the hoster lives on the instance, `Mouse` no longer needs it as a parameter. It becomes a non-static method taking only the method name and coordinates. I'm keeping it a thin wrapper over `TestUtil.Call` so the way events reach the protected handlers does not change.

For the repeated child, I'll add a small instance helper, `HostedChild`. It creates the 20×20 control at (10, 10), sets `HostOwner` to the field and returns it. I'm deliberately not turning the child into a field. Some tests build differently shaped controls or register them differently, and a shared child would force those tests to ignore or work around it. A helper used only by the tests that want that exact child keeps the others honest.

The tests that don't fit that shape stay mostly as they are. `AChildRegisteredTwiceThrows` uses a 5×5 control at the origin and calls `Register` directly, because it checks the double-registration `ArgumentException`. It keeps building its own child and only switches to the field. The second half of that test, registering the same child on a `TestControl` owner, does not touch the hoster at all. `NestedChildAbsoluteRectAddsItsOwnersOffset` needs an owner at (10, 20, 100, 100) and a nested child at (5, 5, 10, 10), so it also builds its own controls and only uses the field as the top-level host. In `MouseMoveRaisesEnterAndLeave`, the final `OnMouseLeave` call passes `EventArgs.Empty` rather than a mouse event, so it can't go through `Mouse`. It calls `TestUtil.Call` on the field directly.

The main risk is changing what a test exercises by accident. Every coordinate and event order must stay exactly the same. For example, the release-outside test presses at (15, 15), releases at (50, 50), then releases again at (15, 15), and expects no click. The click test presses at (15, 15) and releases at (16, 16). The double-click test must still expect exactly one click and one double-click. I'll compare each rewritten sequence against the original before I trust it.

No production code changes, and nothing outside this test class depends on the old static helper signature. The assertions stay as they are, because the point is to express the same checks more compactly. After the edit I'll run the suite and confirm that every existing test in this group still passes unchanged.